The login panel and related UI scripts reference namespaces the trimmed project no longer provides, such as UnityEngine.Networking, so they don't build cleanly. The login panel should compile against what remains, with the help-toggle behaviour and punish flag unchanged.

LoginPanel imports UnityEngine.Networking, but nothing in the parts I'm touching appears to use it. Dropping the import is cheaper than keeping a module dependency around only for this file. I'll still search the rest of the file for any UnityWebRequest-style call before removing it. The help toggle's callback writes Game.GameConfig.punish as 0 when m_Help is shown and 1 when it is hidden. The file already has using Game, so the plain name GameConfig reaches the same static field. Dropping the namespace prefix probably also avoids any clash if another Game symbol ends up in scope. That is cleaner than adding an alias.

The branch logic stays the same: the label is toggled opposite to m_Help, and the channel-flag calls still run after m_Help is shown. Other UI files get the same import cleanup, and the small kit components Lua looks up by name need to exist. A check should confirm the project builds, and that toggling the help sprite still sets punish to 0 or 1.